Remove leftover, unused plumbing in the WiX designer. Folder collections carry an owner back-reference that nothing reads, and there are other dead members too. The goal is less dead state to maintain and no change in how folders, MSI queries or the UI behave.

Each VSBaseFolder builds its VSFolders with a reference to itself, stored as Owner. The only consumer I know of is the internal ParentFolder property, which walks ParentCollection.Owner, and I believe nothing calls ParentFolder. WiXProjectParser also creates its root file system with a null owner just to satisfy the constructor. I'll drop Owner and ParentFolder and cut the constructor down to take only the project. That means updating both call sites, the folder constructor and the parser's fileSystem. If I kept the parameter unused, callers would go on passing a value that means nothing.

The same cleanup covers a few other things. There is OnThemeChanged, which I believe has no callers. There are an unused TOOLWINDOW_BACKGROUND colour entry and an unused ERROR_NO_MORE_ITEMS constant. MsiHelper's handle list is redundant because each query already closes its database in a finally block. Dispose becomes empty, with a comment explaining why.

I still need to search the solution for any use of ParentFolder, Owner or the removed members. I also need to check whether the ThemeChanged event is raised from anywhere else. A test should confirm that adding nested folders and reading MSI tables still work.